The pipe calculators in the Old_Refactor namespace are full of redundant explicit casts, such as wrapping a Vector3d multiplication in a Vector3d cast. These make the search lambdas harder to read. I want the casts gone with behaviour unchanged, because this code is being refactored.

In the closestPointFinder lambdas, the candidate offset is built as a vector times a scalar, for example pipe.NonSegmentedUnit * -d or direction * distance. The result is then cast explicitly to Vector3d before it is added to a Point3d. The casts were probably added defensively and add only noise. If the operands are Vector3d, which the cast strongly suggests, the multiplication already yields Vector3d, so removing the cast changes nothing about the type or the arithmetic.

The one thing to check is that NonSegmentedUnit and direction really are Vector3d. They might be some other type that only converts explicitly, and then dropping the cast would change the type that var infers. The same cleanup applies elsewhere, for example the (Point3d?) cast on res2 in a sibling calculator. There I have to confirm that result is already Point3d?, since res2.Value and the null check rely on that. A test should pin down that the found points and 2D distances stay identical for fixed inputs.